When the pile counts are entered on the main form, the counts the calculation uses stay stale. These are the number of pile rows in each direction's frame and the number of uplift-force spans. The calculation and its results then work on the wrong frame. These values should always follow the entered pile counts.

Right now this handler reads Txt_Pil(0) and Txt_Pil(1) into Blgdata.Kihon.KuiCount and copies them into Blgdata.Num. It then calls Chk_PC_RC_Data. Nothing here touches Blgdata.Cal.KNHT/KNHH or Blgdata.GPw.yHT/yHH. Those are probably what the calculation input is built from, so they keep whatever they held before. I'll set them where KuiCount is set, next to the Num copy, so every derived count changes together.

The pairing is crossed. The frame for one direction holds the piles counted along the other axis, so KNHT takes KuiCount(1) and KNHH takes KuiCount(0). The uplift spans are the gaps between piles plus an overhang at each end, so each is that frame's pile count plus one. A blank or non-numeric box gives Val = 0, which still yields one span. I should check whether the data-file loader also needs to set these fields. A test should enter 3 and 4 piles and pin KNHT = 4, KNHH = 3, yHT = 5 and yHH = 4. It should then check that a calculation run through to the results form uses those frames.